The rule modules carry small readability snags that make them noisy to read and review. SetParameters spells out the full namespace for the severity enum. Leftover trailing comments such as "//Integer" and "//Type of check" add nothing. This is tidy-up work on UnusedSheetsRule and its sibling rules, bringing them to one consistent style. The rules must behave exactly as they do now.

In UnusedSheetsRule, the SetParameters override declares its severity argument as Shared.Models.Enums.FindingSeverity. It resolves because of the enclosing namespace, but it reads awkwardly next to the other parameters. The field _expectedUnusedSheetsCount and the Name property also have trailing comments ("//Integer", "//Type of check") that only repeat what the declaration already says. Several sibling rule modules have the same qualified severity type in their SetParameters signatures. I want to fix them together so the modules stay uniform.

The cleanest fix is a using directive for SelvaRen.Shared.Models.Enums with the bare FindingSeverity in the signature. A type alias would also work, but it is heavier than needed. I should check that the new using brings in no name that clashes with a type the file already uses. Otherwise an unqualified identifier somewhere could become ambiguous and break the build.

Nothing about runtime behaviour should change. The parameter key "Unused Sheets Count" stays the same, and so does the Convert.ToInt32 handling described in the doc comment. The override still has to match RuleBase's abstract signature, so a successful build is the main check. The existing tests around parameter round-tripping and severity assignment should pass unchanged. I see no need to add tests for a purely cosmetic change.